When a Set command for an audio device is waiting in the send queue and a status Get of the same command class for the same address and port is queued, the Get replaces the Set. The setting is then never sent. Queued commands should only be coalesced with a newer command of the same kind, so Sets are not lost.

Today, SendCommand searches _commandQueue for an existing entry matching the IP, port and runtime type of the AudioDeviceCommand. If it finds one, it updates that entry in place instead of enqueuing the new command. The intent is that only the newest value goes out, in the old command's queue position. The problem is that the match ignores CommandType. A Get and a Set of the same class look identical to it, so a polling Get can overwrite a pending Set and the device never receives the new setting.

The smallest correct fix is to add CommandType equality to the predicate. That way Get-over-Get and Set-over-Set still coalesce, and Get and Set sit side by side. I also update the summary comment to match. I'm not tracking Sets separately or making Gets skip replacement, because keying on type keeps the existing "newest value wins" behaviour for each kind.

Tests should pin down three things. A Get queued after a pending Set for the same target leaves both in the queue. Two Sets still collapse into one that keeps the first one's position and carries the second's data. Different ports are never merged.